The VimUtils namespace declares delegates for connection, update-set, property-filter-update and listener-exception events. Their event-argument classes are never defined, so the code does not build. The new vSphere connector needs these events to compile and to carry their payloads to handlers.

The file declares UpdateSetHandler, PropertyFilterUpdateHandler and ListenerExceptionHandler, and probably a connection handler in the part I am not viewing. All of them take event-args types that nothing defines. Any code that raises or subscribes to these events fails to compile. That includes the new VimConnector work that uses the Vim25Api types. The file also has no using System, so EventArgs and Exception do not resolve here.

I'll add using System and define the four classes next to the delegates, each deriving from EventArgs. ConnectionEventArgs carries nothing. UpdateSetEventArgs holds an UpdateSet, PropertyFilterUpdateEventArgs holds a PropertyFilterUpdate, and ListenerExceptionEventArgs holds an Exception. I'm using plain public fields to keep things minimal, because handlers only read the payload.

The other files that raise these events still need a check to confirm they fill the fields. A compile-level test that raises each event and reads back its payload would pin this down.